When a downloaded level bundle holds no usable assets, the loader shows a "no assets loaded" message ("Laden van level is niet gelukt! Geen assets geladen.") and then wipes it straight away. It also marks the level as loaded and unpauses audio, so play starts on an empty scene. A failed load should stay failed, and the message should stay visible.

Right now, after DownloadAndCache goes through the bundle's assets, it checks whether anything was found and, if not, writes the failure text to downloadingFeedback. It then runs the same code for every outcome. That code clears the text, sets DataManager.LevelLoaded to true and sets AudioListener.pause to false. The existing comment even says this happens "whatever the loop found". So the failure message never survives a frame, and the game carries on as if the level arrived. Update only clears the feedback once the level is loaded, so if I leave LevelLoaded false, the message stays on screen.

The smallest correct fix is to move those three statements into an else branch of the existing empty check. Success then behaves exactly as it does today, and failure leaves the level unloaded with audio still paused. bundle.Unload(false) still runs in both cases. I also need to update the header comment to match. A test should cover two cases: a bundle with no assets leaves LevelLoaded false and the text unchanged, and a populated bundle still sets it. The test host now serves real files by path, probably so tests can fetch actual bundles.